The named parameter that `Fire` takes for low-fuel fighter types is called `filter`, which does not say what it holds or why it exists. Anyone reading a raid's fire calls has to look up `Fire` to learn that it carries the escort types short on fuel. The parameter should have a name that says what it carries.

Today the raid code calls `Fire` four times, once each for the axis fighter interceptors, axis bomber interceptors, allied escorts and allied bombers, and passes a named argument `filter`. Only the escort call sends something real: the result of `alliedEscorts.LowFuelTypes(mTargetSiteId, RType)`. The other three pass null. The word "filter" hides that this is a set of low-fuel types, probably used inside `Fire` to hold back or weaken the fire of those types. I want to rename the parameter so each call site shows its meaning. I'll go with `lowFuels` rather than something longer like `lowFuelTypes`, which would sit too close to the existing local `lowTypes`.

This is a rename with no change in behaviour. Each call keeps its current value, and the order of fire stays the same: all Hits are rolled before losses are given out, and allied fire comes before AA. Because these calls use named arguments, renaming the parameter in the `Fire` declaration without updating every caller would break the build. So the declaration needs the same rename, along with any other callers and any doc comment on it. Existing tests that cover the raid should pass unchanged. A test could also check that escorts in `lowTypes` are still treated the same way.